The server's database context does not build a usable model. Its model setup configures entities and properties that the project probably does not define, such as language constraints, post-production notifications and email templates, along with temporary-language columns on credential templates and cell data sources. It also registers the OpenIddict entities twice. As a result the project fails to compile, or the model fails at startup, which blocks running the server and creating migrations. The model should describe only entities that actually exist, each configured once, with the existing provider and tracker table mappings unchanged.

The model setup in the context starts by calling modelBuilder.UseOpenIddict(). It then calls it a second time straight away, before it maps each data provider and tracker subtype to its own table. Between those mappings there are entity blocks for LanguageConstraint, PostProductionNotification, EmailTemplate, CredentialTemplate and CellDataSource. These set maximum lengths, an int conversion for Script, jsonb columns through HasJsonConversion, and null defaults whose lengths come from SmtpFragmentDefaults.

Those blocks look like leftovers from a different feature set. I still need to confirm that LanguageConstraint, PostProductionNotification, EmailTemplate and SmtpFragmentDefaults are defined nowhere in the project, and that CredentialTemplate and CellDataSource have no TemporaryLanguages property. If any of them is missing, the context cannot compile. If the types exist but are not meant to be in the model, the Entity<T> calls quietly add them anyway. Either way the model then describes tables the rest of the server never uses. The second UseOpenIddict call is harmless but redundant, and it only confuses readers, so I am dropping it and keeping the first.

I considered a lighter route: keep the blocks and stub out whatever types are missing until the code compiles. That would bake phantom tables and jsonb columns into the next migration and tie the schema to types nothing uses. Another option is to keep just the jsonb configuration, since HasJsonConversion is being provided as an extension on PropertyBuilder<T>. That extension stores a value as JSON text and compares values by serializing them. It stays useful for properties that really exist elsewhere, so I am keeping the helper and removing only these particular call sites.

Edge cases come from the migration history. If an existing migration or the model snapshot already contains tables or columns for these entities, then removing the configuration makes the next migration try to drop them. I need to check the snapshot before generating anything. The comment on LanguageConstraint.Script warns that enum values are stored as integers, which only matters if that entity survives somewhere. If it does, its configuration belongs with that code, not in this context. The provider and tracker ToTable mappings stay exactly as they are, because the comment above them says renaming them needs a migration. The FieldDataConversion discriminator setup after them is also untouched.

Other code needs to line up with this. Services register the context with Npgsql and OpenIddict, so the model has to build under that provider. In ExportController, the bare CredentialTemplate now clashes with the Areas.CredentialTemplate namespace, so it has to be written as Core.Models.CredentialTemplate. I also need to search the project for any remaining uses of the removed entity types, for example in a DbSet property, a controller or a view. Any of those would either break the build or put the types back into the model.

A test should build the model from CredentialProvisioningContext against Npgsql and check a few things. No entity types named LanguageConstraint, PostProductionNotification or EmailTemplate should appear. The OpenIddict entity types should be present exactly once. Each provider and tracker subtype should keep its current table name, for example SequentialDataProviders and ExcelDataProviderTrackers. Adding a migration right after the change should also be checked, to make sure it contains only the drops I expect and nothing else.